The tank service keeps the raw JSON request it receives in a thread-static field called `a`, and the handlers parse it into locals named `obj1` and `obj2`. These names say nothing about what they hold, so anyone reading the receive loop or the request handlers has to trace where the value comes from before they can follow the code. Please give the stored request string and the parsed request objects descriptive names, applied consistently across the receive path and every handler that reads them. Behaviour must not change: same parsing, same logging, same thread-static storage.

Today the receive loop builds a string from the incoming bytes. When the last character is 0x04, it trims that terminator and stores the result in the thread-static field `a`. It then parses `a` into `obj1` to read `apiname`, logs `a` when `bLog_data_api` is set, and switches on the API name. The handlers read `a` again. One parses it into `obj2` for `type` and `checkstatus`, two deserialize it into `tankconfig_request`, and another runs `JToken.Parse` on it to get the `data` array. Because `a` is declared on the same line as `collectionResult` and `result`, its single letter stands out. It also makes every later use look like a throwaway local rather than the shared request.

I'm renaming the field to `strRequest` and both parsed locals to `objRequest`. The two `objRequest` locals live in different methods, so the shared name doesn't collide. It also tells the reader that both hold the same parsed request. I considered passing the request down as a parameter instead of keeping it in a field. That changes handler signatures and the thread-static design, which is more than this cleanup needs, so the `[ThreadStatic]` attribute and the field's type stay exactly as they are. Only the identifier changes.

The main risk is missing a reference. Inside this class the compiler will flag any leftover `a`, because the field disappears. I still need to check the whole file for a local or lambda parameter that happens to be called `a`. If one exists, uses in its scope already resolved to it instead of the field, but that can only happen where `a` is declared in scope, so I'll look at each scope that might declare it. Other code reaching this field from outside the class seems unlikely for a private static, but it's worth a quick search. The log call keeps the label "Receive" and now passes `strRequest`, so the log output is unchanged.

No new behaviour needs testing. The useful check is a regression run: send a request terminated with 0x04 for each `apiname` branch, including config, status and the data-array path, and confirm the same responses and log entries as before. That confirms each handler still sees the request string the receive loop stored on its thread.